Bill sheets are too rigid for some stores. A new bill always takes today as its business day, and a sheet cannot pick a different default. A sheet also cannot choose which control gets the focus on a new bill. Nothing stops a bill dated after today from being verified. Sheets cannot learn, per corp, what kind of store system each store server runs. And there is no point after a bill's procedure where a sheet can refresh its own state. Each sheet should be able to adjust these behaviours, while sheets that change nothing keep working as they do now.

Today the new-bill routine writes DateTime.Today into "busdate" whenever dw_1 has that column. It fills organ and organ_code only when they are null, and bill_type only when is_bill_type is set. A sheet that wants the previous business day, or a day read from its store, has to patch the row after the fact. I want a virtual method that returns today by default, and the new-bill code should call it instead of using the literal. A plain field would not work well here, because some sheets will probably compute the date when the bill is made, not when the sheet is built. A field for the control that gets focus on a new bill, null meaning the head, covers the focus need. Where that field is read still needs a look.

For verification, ue_verify just calls RunBillProc("V", ...). I am adding a separate virtual check and not folding a date test into ue_verify, so that sheets whose bills may legitimately be dated ahead can override it. The check passes when there is no current row, no busdate column, or a null busdate. It compares only the date part, and it fails only when that date is strictly after today, so a bill dated today still verifies. On failure it shows "业务日期晚于今天,单据不能审核!" and returns false. Where this check is called from on the verify path still needs a look. An empty ue_dataproc_end(as_type) hook gives sheets that keep extra state a place to refresh it after a procedure runs.

For the store-system information, I build a dictionary on each read. It takes every section name in Program.Options plus SYS.corpid, and maps each one to its MisType setting, defaulting to "jalmevik". Program.Options may be null, so every access falls back: an empty section list, and the default MisType. When SYS.corpid is also a section, the second write repeats the same lookup, which is harmless.

Tests should pin down the following. A new bill's busdate equals whatever an override returns, and equals today otherwise. The date check passes for today and for a null date, and refuses tomorrow. With no options loaded, the store-system dictionary still contains SYS.corpid with MisType "jalmevik".